In GestorJuego, the local variable that holds the player's total levels before they are reported to the levels leaderboard has a meaningless name, `ebebe`. Give it a descriptive name so the leaderboard reporting code is easy to read and maintain. Behaviour stays the same.

In the sign-in branch, where `msg.text` is set to "LogOut", GestorJuego reads `PlayerPrefs.GetInt("totallv")` into a local named `ebebe`. It then passes that value to `Social.ReportScore` for "YOUR_LEADERBOARD_ID_LEVELS", next to the distance report that uses `BestTop`. The name says nothing about what it holds. A reader has to trace it back to the "totallv" key to know it is the level count. I'll rename it to `totalNiveles`, which matches the Spanish naming used elsewhere in the class. This is part of a wider cleanup of opaque or misspelled names across the scripts, such as `ap`/`app` becoming `sombras`, `app1` becoming `sonido` and `cuatosCreeps` becoming `cuantosCreeps`.

The variable is local and is used in exactly two places, the declaration and the `ReportScore` call, so renaming both is all that is needed. The PlayerPrefs key "totallv" and the leaderboard ID strings stay exactly as they are, so stored data and reporting are unaffected. Nothing outside this method can see the local, so no other file depends on it. Compiling is the main check. A test could confirm that the levels leaderboard still receives the stored "totallv" value.